When a saved level is reopened, it cannot be edited properly. The camera jumps into one corner of the room as the level opens, and walls and floor objects can no longer be placed or moved as intended. Reopened levels should stay editable, just like freshly created ones.

Right now FocusOnObject calls GetWorldBounds on the opened level. When no mesh is found, GetWorldBounds collapses min and max to the target's transform position. The focus then centres on that single point, using the MIN_FOCUS_RADIUS floor. The camera's comment says a just-opened level has no meshes until the next LateUpdate. So the focus on open lands on the level root's position, probably the room's corner, and the camera ends up there instead of framing the room. Clicks placed after that go to the wrong spots.

I'll make GetWorldBounds return whether it found any mesh. FocusOnObject will return early when it found none, so the camera simply stays where it is. A fallback point at the transform is what causes the bug, so I won't guess bounds that way.

The test reopens a saved level, places a wall, then drags the floor object from 4 0 0 to 5 0 0. It should pin the object at "5, 0.11, 3".